When a cover line has only two covers that reference each other as neighbours, route building treats the pair as a closed loop and adds a route from the last cover back to the first on top of the link already between them. Units then shuttle back and forth on a duplicated path. A real loop needs at least three covers; shorter lines should end at their last node.

After walking the bunker list, the code checks whether the last bunker's RightBunker or LeftBunker is the first entry of bunkerList and whether that side's route has waypoints. If so, it calls CreateRoutDataByBunker from the last bunker back to the first, with the direction flag set by the side; otherwise the line is closed off as an end node. With only two covers, each is naturally the other's neighbour. So the check passes, and a second route between the same pair is added to RoutList. The line becomes a fake loop instead of a two-node line with a proper end.

I'm putting a guard of bunkerList.Count > 2 on both the right and left branches, so that only lists with at least three covers can close into a loop. Two-cover lines then fall through to the end-node handling. Putting the count check first also skips the neighbour comparisons when the check fails. I'm not changing how routes are built in general. A test should check that two mutually linked covers produce no closing route and end at a node. It should also check that three or more linked covers still close the loop in the correct direction.